In the hexagonal-beamlet structure dialog with manual actuator values selected, picking an actuator count after "none" (for example 0 then 19) leaves the manual pitch/deviation group disabled. The user cannot enter the values the manual mode requires. Choosing any actuator count in manual mode should make that group editable again. Separately, the preview image is replaced on every redraw without releasing the previous bitmap.

Each actuator-count radio handler sets the count, enables groupBox_AO2 and, when manualActuatorValues is false, calls calcualteAOValuesAndDisplay(). When manual values are on, it does nothing further. So if the zero-actuator choice disabled groupBox_AO3 (probably that handler does, which I should confirm), nothing re-enables it, and the manual inputs stay greyed out. The fix is to add an else branch in each of these handlers that enables groupBox_AO3 in manual mode. The automatic path calls calcualteAOValuesAndDisplay(), so whether groupBox_AO3 is enabled there depends on that method, which I still need to check. The same set of handlers exists in the sibling dialog with one-line ifs, so I apply the same edit there to keep the two dialogs consistent. I could centralise this in a helper, but that would mean restructuring five near-identical handlers per file, and a small local edit is enough for now.

Also, pictureBox2.Image is overwritten with a fresh DI.DrawMatrix bitmap on every redraw. I dispose the old image first, with a null check for the first draw, so GDI handles don't pile up.

A test should use zero rings, pick DM7, switch to manual (radioButton_NoAutoAO), then choose DM0 and then DM19. It should assert that groupBox_AO3 is enabled, that PistonActuators is 19, and that ManualActuatorValues remains true.